When the customer-number-range screen follows the chain of providers that redirect to another provider's range, the form hangs if two or more providers point at each other in a loop (for example, A points to B and B points back to A). It also crashes if the provider at the end of the chain has no range row. The screen should always open: it should stop on a sensible provider, and leave the range labels blank when there is no range to show.

Today the loop starts from iActiveEmployee, looks up its CustomerNoRange row, and keeps moving to UseEmployee_ID. It stops only on a missing redirect, a redirect to the same row, or a negative value. A cycle longer than one step, such as A→B→A, is none of those, so bFound never becomes true and the form spins forever. I will keep a HashSet<int> of the employees already passed, seeded with the active one. Before following a redirect I try to add its target, and if it is already in the set I end the loop there, so the chain stops on the last new provider. Keeping a set is better than capping the number of iterations: it stops at the exact point where the chain repeats, and it needs no arbitrary limit. The comment describing the stop rules has to mention the new case.

The second problem: after the loop, the code selects the range for iUseEmployee and reads dr1[0] without checking it. If the target of a redirect has no row, that throws. I will wrap the label assignments in a length check, so the labels simply keep whatever they already hold. Tests should cover a two-node cycle and a three-node cycle, both of which must finish; a self-redirect, which should behave as before; and a redirect to an employee with no range row, which must not throw.